The shared test helper that builds objects, steps frames, feeds touches and compares vectors is called `Escena`, meaning "scene". That reads as if it were the scene itself, not a set of helpers for setting one up. It can also get mixed up with game-side names. The fighter, touch and camera tests all call through it. I want the helper to have a name that clearly says "test setup", with every test moved over to it. Test behaviour, tolerances and scene handling must stay exactly as they are.

Right now `Luchador` in the fighter tests creates each fighter with `Escena.Nuevo`. The tests advance time with `Escena.Frames` and check positions with `Escena.Near`. The touch tests use the same helper for `Objeto`, `Caja` and `Toque`. `Objeto` is the call that resets the world through `Host.NewScene` before creating the first object. `Nuevo` only creates a positioned `GameObject`. `Near` asserts a distance under 0.01. The problem is the name, not the behaviour. A static class called "scene" sitting next to the real per-process scene that `Host` manages is misleading. It probably also risks clashing with names in the game code. The touch tests' `Receptor` probably has the same kind of naming problem.

I could leave the class alone and qualify or alias it at each call site. That adds noise to every test file, though, and the confusing name would stay. Renaming the helper itself is cleaner. Every call keeps the same method names and arguments, so only the class prefix changes. In the fighter tests that covers the `Nuevo` call in `Luchador` and the `Near` and `Frames` calls in the movement, dodge, combo and disabled-movement checks.

Because this is a rename, the helper and every caller have to change together, or the test project won't compile. That means the fighter, touch and camera tests and any other tests that still use the old name. The assembly-level setting that turns off test parallelization has to stay with the helper, because the scene is one per process. No new test is needed. What shows the rename is right is that the whole suite builds and gives the same results as before: the same positions within the same 0.01 tolerance, and the same animator values and touch message sequences.